Comments in the question editor still refer to the game file as a ".jep" file, while the application works with .byj files. Local variable names there and in related code are also vague or misleading; one calls a cell renderer a "window". Bring the comments and names in line with what the code actually handles, without changing behaviour.

The header comment on the JData constructor says it builds "the .jep file", and the comment above OpenJeopardy talks about selecting "a .jep file". The rest of the project opens BYOJ files through OpenBYOJFile, so the extension in these comments is stale and will mislead anyone reading the file-handling code. Both comments should say .byj. In CellEdited, the sender is cast to CellRendererText, then compared against each column's CellRenderers to work out which column was edited. The local is named SendWindow, which suggests a widget window rather than a renderer. I'll rename it to SendRenderer in both the cast and the Equals comparison so nothing is left pointing at the old name.

The same cleanup applies in the other file: cryptic locals like si, SR, Btn, NFD and DialogB get descriptive names. Every rename stays inside its own method, so no signatures or fields change, and the compiler will catch any use I miss. The column loop logic and ColumnNumber handling stay as they are. There is no behaviour to test; a build plus editing a topic, question and answer cell to confirm each still lands in its column is enough.